Many source files in the add-in carry `using` directives that point at ZalbeVik namespaces they no longer use. These leftovers clutter the files, blur which modules really depend on each other, and raise warnings. Stale imports should be cleared so each file lists only what it needs.

In this file the import block pulls in ZalbeVik.Model.CustomUI.Artifacts.ContextMenu.Buttons, ZalbeVik.Model.CustomUI.Artifacts.Ribbon and ZalbeVik.Model.ExcelCharts.SankeyDiagram, plus an alias that maps AI_Button to ZalbeVik.Model.CustomUI.Artifacts.ContextMenus.Controls.AI_Button. These are probably left over from earlier refactors, and I still need to confirm nothing in the file body uses them. The alias needs the most care. If any code still writes AI_Button, dropping the alias could make that name bind to another type through a remaining import, or stop it resolving at all. So I will check every use of it before deleting.

The same cleanup touches several other files, such as the context-menu builders and the chart and task-pane classes. Each one drops only the ZalbeVik namespaces that its code does not reference, and the PowerUser and PuCommon imports stay. In a partial class like ExcelContextMenusControlsBuilder, each part has its own imports, so I check each file separately. No behaviour changes, so there is nothing new to test. The real check is that the whole solution still builds with no new errors and no changed overload or type resolution.